The C# bindings for the TDF package do not build reliably. Inside namespace TDF, the wrappers refer to their own types as TDF.TDF_Label, TDF.TDF_Delta, TDF.TDF_Data, TDF.TDF_AttributeMap and so on. Once anything named TDF is visible in that scope, the compiler resolves the leading TDF to that symbol instead of the namespace, and these references fail. Every reference from one TDF wrapper to another should resolve to the intended type whatever else is declared in the namespace. The public surface and runtime behaviour must stay exactly the same.

Today the TDF_Data wrapper, along with its siblings TDF_DataSet, TDF_ChildIterator and TDF_AttributeMap, names its own package's types with the partial qualifier TDF. It does this in return types (Root, Undo, DownCast), in parameter types (IsApplicable, GetLabel, RegisterLabel), in object creation expressions, and in static getCPtr calls such as TDF.TDF_Label.getCPtr(aLabel). All of this code sits inside namespace TDF. C# resolves the first identifier of a dotted name by searching outward from the innermost scope, and it searches types and members before it reaches the namespace. If a type called TDF exists in namespace TDF, then TDF.TDF_Label looks for a nested TDF_Label inside that type and fails. OpenCASCADE has a TDF utility class with static methods, so a wrapper for it inside namespace TDF is the likely trigger, though I still need to confirm which declaration actually collides.

The robust fix is to root these names with global::, for example global::TDF.TDF_Label. That spelling always means the top-level namespace, so nothing declared nearby can capture it. I considered three other options. Plain unqualified names like TDF_Label would work inside the namespace, but the files consistently use package-qualified names, and dropping the prefix for same-namespace types only would split the convention. A using alias at the top of each file adds a per-file special case. Renaming the colliding wrapper class would break users who call it by name. So global:: is the option that keeps both the public surface and the naming convention unchanged.

The qualification has to reach every position where the type appears. That includes method return types and local variable declarations, as in Undo and DownCast. It includes constructor calls that wrap the native pointer, with ownership flags left exactly as they are: true for Root, Undo and DownCast, false for the non-owning map views in TDF_DataSet. It also covers the static getCPtr calls, a ref parameter (TDF_AttributeMap.Exchange), constructor chaining in TDF_ChildIterator, and the generic type argument in IEnumerator<TDF.TDF_Label>. Missing any one of these leaves a compile error behind.

I leave references into other namespaces alone, such as Standard.Standard_Transient.getCPtr and TCollection.TCollection_AsciiString. Inside namespace TDF those names cannot be captured by a same-named TDF type. The same kind of problem could still occur inside the Standard or TCollection namespaces, so those deserve a look, but that is separate work.

This is not confined to TDF_Data. TDF_DataSet, TDF_ChildIterator and TDF_AttributeMap need the same treatment, and so do the remaining TDF wrapper files. Whatever produces these wrappers should emit the global:: form too, so the fix survives the next regeneration.

Nothing changes at runtime. The same native entry points are called with the same arguments, and the pending-exception checks stay in place. A test should prove that the assembly compiles while a TDF type is declared inside namespace TDF. It should then exercise the touched paths: get a label via Root, round-trip GetLabel with an entry string, run Undo with and without withDelta, and confirm that DownCast of a non-TDF_Data transient yields a null-handle wrapper. It should also foreach over a TDF_ChildIterator, and check that Labels and Attributes on a TDF_DataSet still return working, non-owning views.